Importing from a workbook finds a matching sheet but never prepares it. The sheet-preparation step is an empty stub, so the record and sheet stay Nothing and the import reports that no layout was recognised. The import should pick the right sheet, either automatically or by asking the user, and load its layout.

Today the import sets record and sheet to Nothing and, when found is true, calls LocateSheet. An empty Title is how the code reports that no layout was recognised. Meanwhile PrepareSheet exists with the right ByRef signature for record, sheet and found, but its body is empty. I want PrepareSheet to do the real work. It takes the active workbook from workbookView and asks FindSheetIndex for the first listed sheet. If that gives a negative index, it falls back to SheetSelectionForm, shown modally over _Owner, and reads GetSelectedSheetIndex only when the user clicks OK. Then it fills record through GetRecordForSheet, sets sheet only when the index is above -1, and sets found from whether a sheet was picked.

There is an edge case. A cancelled dialog leaves index at -1. GetRecordForSheet is still called with -1, and I need to check that it returns a record with an empty Title rather than throwing. Because found is passed ByRef, the caller's check after the call now sees the true outcome. The picker requires Imports Dialogs. The selector's setsheetTinh also needs a look: it calls GetLock after its null check on the workbook. Tests should cover three cases: a sheet matched by name with no dialog, the dialog confirmed, and the dialog cancelled, which should give found False and an empty Title.